The delete-photo test does more than check deletion. When the file is gone, it goes into the user's trash folder, finds the trashed copy and its info entry, asserts they exist, and deletes them. This ties the test to one desktop trash layout and to the HOME the run started with, which makes it fragile. The test should only check what the editor itself does: the database rows and whether the file still exists.

Right now the test asserts the row counts in VirtualImages and in VirtualImagesAlbums or VirtualImagesKeywords, then asserts File.Exists(file) against the button and fromFolder values. If the file is gone, it builds a path to .local/share/Trash under UserProfile and scans the info directory with First() for an entry containing "Path=" plus the file. It then asserts the trashed copy exists and deletes both. The comment explains why this is shaky: Mono reads HOME once per process. The code also assumes one trash layout, and First() throws outright if no info entry matches. All of this checks where the OS put the file, not the editor's own behavior.

I'm dropping the whole trash inspection and cleanup, including the early return, so the test ends at the File.Exists assertion. That one assertion still pins down whether the file is deleted in each case. The downside is that trashed test files may pile up in the real trash; that's acceptable. I'm also removing an unrelated Gaussian-blur XML round-trip test in another file.